In the BIM export services for regulators and combis, the variable holding the MemoryStream used for XML serialization is named `stringWriter`. That name misleads readers into thinking it is a StringWriter. Rename it consistently so the code says what it is, with no change in output.

Each export method builds a DTO, wraps a MemoryStream in a StreamWriter with UTF-8 encoding, and serializes with XmlSerializer. It then resets the stream's Position to 0 and decodes ToArray() with Encoding.UTF8.GetString. The stream variable is called `stringWriter`, which suggests a System.IO.StringWriter and a different way of producing the string. I'm renaming it to `memoryStream` in every service that uses this pattern: VPEX, VAQS, VQEX, VMPQ, VMPR and the COMBIDQJ combi. That keeps them consistent rather than fixing just one.

This is a pure rename. The using blocks, the encoding, the Position reset and the ToArray read all stay as they are. The existing comments record that the UTF-8 preamble ends up in the string and that the read depends on the writer having flushed. I'm not changing that behaviour here. Because output must be byte-for-byte identical, a test only needs to confirm the returned XML matches what is produced today.